The runaway job has no test yet; the header of the jobs F and G test class still lists it as not covered. When a cow runs away from its shed and the player clicks it, the task should close, the success panel should show, and the same cow should be back in its shed. Today the caught cow does not reliably survive the return: after a frame or two it can be gone or no longer belong to the shed. A player who catches a runaway should keep that animal. The runaway task needs a test that catches this.

When the runaway task is completed by a click, it takes the building's best spawn from AnimalsBuilding.GetBestAnimalSpawn(), sets the animal's AnimalsSpawn, clears RunAway, and calls spawn.Spawn(Animal) with its default arguments. Those defaults probably suit a newly bought or born animal, not one that already exists and is returning. The likely result is that the caught cow is created again, destroyed, or not placed properly under the spawn. Because Unity destroys objects at the end of the frame, the cow can look fine right after the click and be gone a frame later. I still need to read Spawn's signature to be sure what each flag does. The fix I have in mind is to pass explicit values, Spawn(Animal, true, false), so the return is handled as a returning animal and not as a new one. I prefer this to writing a separate return path inside the task, because Spawn already knows how to attach an animal to a spawn point.

The test builds a Cowshed at a fixed spot, spawns two adult cows, and opens its modal. That also lets it check the console's setsick, cure and setlove commands on the open shed. It then seeds UnityEngine.Random, because the runaway destination is random, and runs "task animal". It expects exactly one AnimalRunAwayTask, whose Animal has RunAway set. Next it closes the modal with Escape, moves the camera to the cow, waits some frames, and clicks the cow's position.

The assertions check that the task list no longer holds the runaway task, that a SuccessPanel exists, and that RunAway is false. The important part comes after waiting two frames. The cow must still exist, which is where a deferred destroy would show up. It must also still be in shed.AssignedAnimals, and its parent AnimalsSpawn must be one of shed.AnimalsSpawns. This check needs a using for Assets.Scripts.Tasks, and the header comment saying runaway is not covered can go.